The bank live store keeps its SQL connection, bank context and command timeout twice, under two sets of names, with obscure names like amgc, amgd and amge beside readable ones. I want a single, clearly named set used everywhere, so the parts of the class cannot drift apart.

Right now the constructor writes each argument into two fields. The connection goes to amgc and connection, the context to amgd and context, and the timeout to amge and probeSeconds. Some parts of the partial class use the opaque trio. This preview code uses connection, context and probeSeconds, for example when it reads the daily currency rate through ErpCurrencyRateReader.Read. The values are always identical, so behaviour is fine today. But a reader cannot tell they are the same thing, and any future change to one assignment would quietly split them.

I'll keep connection and context, since they read well, and rename the timeout field to timeout to match the constructor parameter, instead of keeping probeSeconds or amge. The three fields get declared once in the partial class and the duplicate declarations here go away. Every use of amgc, amgd and amge in the other parts has to switch too. That includes the transaction starts, SqlRecordWriter and ErpBusinessLog calls, scope checks and schema reads. Any leftover should fail to compile, so the build flags missed spots. Nothing about rates, caching per calendar day or transactions should change, so existing tests should pass unchanged. A test worth pinning down is that a preview rate lookup and a posting rate lookup both pass the constructor's timeout and company.